The game's default save keys still carry the old "friends" branding: the common save, the dress-up save and the avatar image save are stored as friendsCommon, friendsDressUp and friendsAvatarImage. The unlock code that grants hair03 and shoes03 is also the word "friends". We want neutral names: commonSave, dressUpSave and avatarImageSave for the keys, and "sparkle" for the unlock code, still matched regardless of case. Nothing left in the game or its tests should depend on the old names. A deployment that sets its own key in configuration should keep working as it does now.

In LegoAPI's initialisation, each LUFSettings gets its key from setValueIfAttributeExists. That call uses the configured attribute (commonGame.key, dressUpGame.key, avatarImage.key) when one exists and falls back to a hard-coded default when it does not. The defaults are friendsCommon, friendsDressUp and friendsAvatarImage, so they are what the save service sees when nothing is configured. The cleanest fix is to change those three defaults to commonSave, dressUpSave and avatarImageSave. I could instead leave the defaults alone and push new names through configuration, but then every test environment and any setup without config would still write under the branded names. The defaults are the real source of the name.

The edge case I have to accept is that data already stored under the old keys is no longer read by default. A player with an existing friendsDressUp save would start fresh unless the deployment config points the key back at the old name. The override path still covers that, so I am not adding a fallback read of the old key. Whether any live deployment depends on the old default still needs a look.

The tests name these keys directly, and each one has to move with the defaults. In MenuTests, the save-persistence check reads /load?key= from the local service, the used-code test seeds the dress-up save through Save, and the logo-timing test seeds both the common and dress-up saves. TimedGameTests checks both keys after a game, and UtilityTests builds a LUFSettings with the common key.

The unlock code changes too: "sparkle" must give codeGood and grant hair03 and shoes03. The used-code test types "wrong", clears it with five backspaces, enters "Sparkle" in mixed case and expects codeInUse, because the seeded dress-up save already owns hair03. That pins down two things: matching ignores case, and an owned reward is reported as in use. Where the code list is defined still needs checking so the word actually changes. After the change, a grep for "friends" should also catch any key or code I have missed.